The gibow slot test follows one spin, but it only checks that the server's 450 win shows up in Get. It never checks that the win is then added to the player's chip count. A regression there would go unnoticed, so the chip balance after the spin should be pinned down too.

The test walks from the lobby to table 12, exchanges 5000 chips and clicks Button_01 for a single spin of 80. It then waits for Info + "Get/Num" to read 0000450 and checks TotalCycle1 and the 15-5 and 15-6 log lines. Nothing looks at Info + "Coin/Num", so the last step, where the win moves onto the chips, goes untested. The expected balance is 5000 − 80 + 450 = 5370. The display is zero-padded like Get, so it should read 0005370.

I'll use WaitForDigits rather than an immediate Digits assertion. The coin display probably changes after Get is filled, and may pass through 4920 on the way. Waiting for the final value avoids a race. I'll put the wait right after the Get wait so the order of the two steps is clear. I'll also update the header comment to say the win goes onto the chips.